The local `hacheGifts` dictionary in the shopping-cart gift loader has an unclear name that doesn't say what it holds. It should be renamed so the item-to-gift lookup reads plainly. This belongs to a wider cleanup of vague local names in the client code, and behaviour must not change.

The loader builds a `Dictionary<Guid, Gift>` called `hacheGifts`. It fills it with each gift, keyed by `g.GiftId`, while it walks the gifts table. Then, for every item row, it calls `TryGetValue(giftId, out g)` to attach the item to its gift. Items whose `giftId` has no matching gift are dropped. The name's meaning is unclear, and the comments have to explain that the map indexes gifts by id. I'm renaming it to `giftsById`, which says the key and the value outright. The same kind of rename happens elsewhere, such as `wilo` and `retval2`. The variable is local, so its three uses (declaration, `Add`, `TryGetValue`) are the only places to update.

Nothing else changes. `giftId` stays the primary key, so `Add` still can't hit a duplicate. Orphaned items are still skipped, and `outGifts` is filled in the same order. A test only needs to confirm that the behaviour is identical: each item is attached to its gift, and an item with an unknown `giftId` appears in neither output.